The quality and speed star setters on the machine replace panel each cast the int star value to float before multiplying by 0.1f. The cast is redundant noise. Please tidy these expressions so they read cleanly, without changing which stars light up.

SetSpeedStars and the quality star setter both loop over their star GameObject arrays. Each activates index i when i is below (int)((float)stars * 0.1f), so a stat in tenths of a star, such as 37, lights three stars. Multiplying an int by the float literal 0.1f already promotes it to float in C#, so the explicit (float) cast adds nothing. I'm dropping it in both places and keeping the outer (int) truncation, because that truncation is what turns tenths into whole stars.

This is purely cosmetic. The promoted value and the truncation are the same, so behaviour doesn't change for negatives, zero, or values above ten times the array length. I'm not switching to integer division by 10 here. Plain integer division would match the truncation for non-negative values, but the float multiply can round differently for values too large to be exact as a float, so I'd rather keep the same arithmetic. A test could check that 37 lights three stars and that 0 lights none.